The Remote Platform Erase class accepts an AMT instance through its general abstraction, but it breaks when that instance is not the one concrete manager class. Creation fails, and reading the ME-unconfigure audit records fails too, with a raw cast error. It should work with any implementation of the instance it is given, including test fakes, so callers are not tied to one concrete class.

Right now the constructor stores `amtInstance` and its `WsManClient` and connection as they are. But when it builds `BootControlManager` it casts the instance to `AMTInstanceManager`, and the audit-log method does the same when it builds `AccessMonitorManager`. Any other implementation fails with an InvalidCastException. In the constructor that stops construction outright. The audit method has no try block, so the exception reaches the caller unwrapped rather than as an RPEmanageabilityException. The casts are there only because those two managers' constructors probably ask for the concrete type. So the real fix is to widen those constructors to accept the abstraction that `_amt` already has, and then pass `amtInstance` and `_amt` straight through. That change lives in the manager classes, and whatever they do with the instance internally needs a look to confirm it uses only members of the abstraction. I could instead add a type check that throws a clearer error here, but callers would still be limited to one class, which is the thing I want to remove.

While I'm in the audit loop, `i` is already an int, so the `(int)i` casts in `ElementAt` are just noise and go. The exact, case-sensitive match on "BootOptionsDescription" and "ME Unconfigure option set" stays as it is. A test should build this class from a non-concrete fake instance and check that construction succeeds. It should also check that the audit query returns only records whose extended data matches both the key and the value name.